The CRM 2011 search activity mishandles some organization URLs. If the configured URL already ends in the organization service path with a trailing slash, the service path gets appended a second time. If the URL has a trailing slash or a query string, the appended path comes out malformed. Money attributes also come back as the object's type text instead of the amount. Searches should reach the right endpoint for these URL forms, and currency fields should report their numeric value.

Today the check lowercases orgURI.AbsolutePath and tests whether it ends with "/xrmservices/2011/organization.svc". A URL like ".../XRMServices/2011/Organization.svc/" fails that test, so the suffix is appended again. When appending, the code concatenates onto AbsoluteUri. A trailing slash then gives a double slash, and any query string ends up in the middle of the new path. I want to trim a trailing '/' before the EndsWith check. When building, I'll take GetLeftPart(UriPartial.Path), which excludes the query and fragment, trim its trailing slash, append the service path, and then re-append orgURI.Query so the query is kept but placed after the path. I could have stripped slashes off AbsoluteUri directly, but that still leaves the query in the wrong place, so splitting on the path part is cleaner. A fragment would be dropped, which seems fine for a service endpoint.

For attribute values, the loop defaults to ToString and has special branches for EntityReference and OptionSetValue. Money probably doesn't override ToString in a useful way, so I'll add a branch that reports Money.Value, which is the decimal amount, and update the comment to match. Tests should cover: a bare org URL; one with a trailing slash; one already ending with the service path, with and without a trailing slash; one with a query string, which should be preserved after the path; and a Money attribute yielding its amount.